Creating a subsite is rejected with 400 as a duplicate when its name only resembles an existing subsite under the same parent. For example, "team" is refused after "team1" exists. Only a subsite with the same name, ignoring case, should count as a duplicate, so valid, distinct names can be created.

Today the duplicate check calls `GetAllSharePointSubSites(0, 1, authUser.Id, input.Name, input.OrganizationId, sharePointSiteId)` and rejects on any row it returns. The name filter in that lookup is probably a partial match, so a sibling whose name merely contains the input counts as a hit. Asking for a single row would defeat an exact-name check: even with an exact match present, the one row returned may be a near-match. I keep the query for its filtering by user, organization and parent. I ask for the rows without the one-row cap and pick the first whose `Name` equals `input.Name` under `OrdinalIgnoreCase`. Changing the transaction's filter could be cleaner, but other callers probably rely on its search behaviour.

I still need to confirm that a count of 0 really means "no limit" in `GetAllSharePointSubSites` and not "zero rows". `string.Equals` handles a null `Name` without throwing. A test should create "team1", "team" and "sites" under one site and expect a total of 3. Posting "TEAM" afterwards should still be rejected with 400.